Opening an AutomationML container (.AMLX) through the editor API has no test coverage. A container whose root relationship points at an AML part should open as a container and load that root document into the view model. Without a test, a regression in how containers are opened through the API would go unnoticed.

The existing EditorApi tests, such as the one about a vetoed command, work with plain documents. None of them check what `EditorApi.OpenAMLDocument` does when it is given a package rather than a bare .aml file. I want a test that builds a minimal real container in the test folder. I'll use `System.IO.Packaging.Package` with one part, `/plant.aml`, of type `model/vnd.automationml+xml`. The part holds a freshly created `CAEXDocument` with an instance hierarchy named "Plant". An internal package relationship marks that part as the root document.

For the relationship type I'll reference `MainViewModel.RootDocumentRelationship` rather than write out the type string. That way the test follows whatever the view model actually looks for. I'll also give the file an upper-case ".AMLX" extension, which probably also exercises how the extension is matched. The test should pin down four things: `ActiveDocument.IsAMLContainer` is true, the loaded `CAEXDocument` exposes "Plant" as its first instance hierarchy, `IsContainer` is true on the view model, and `AMLContainerEditor.RootParts` holds exactly one entry. The package must be disposed before opening so that the file is flushed and not locked.